Update tables that stream rows as SqlDataRecords keep the RowIdx counter in an instance field that is never reset. When the same table is enumerated a second time, RowIdx goes on from where the first pass stopped. Each enumeration should number its rows from 0, so repeated sends of one table produce consistent row indexes.

In CompanyNetworkInterestUpdateTable, counter is a private instance field initialised to 0. The enumerator builds one SqlDataRecord, loops over the entities and writes counter++ into RowIdx. Nothing sets counter back, so a second pass starts at the value the first pass ended on, and the summary comment says so openly. Many sibling update tables follow the same pattern, so I am fixing them all the same way.

I could make counter a local inside the enumerator. Instead I keep the field and set it to 0 just before the foreach. That keeps the change small and consistent across all the files, and it leaves the field's declaration alone. Because this is an iterator, the reset runs when enumeration actually begins, not when the method is called. The summary comment needs rewriting to describe the new behaviour. A test should enumerate a three-item table twice and check that RowIdx is 0, 1, 2 on both passes.